The check for whether an apply code already has earlier history treats any earlier row in SYS_APPLYSTATE as history, even rows saved with ISAPPLIED not set. A period that was recorded but never actually applied then wrongly counts as prior history. Only earlier periods that were really applied should count.

Right now the method builds a COUNT(*) query on SYS_APPLYSTATE filtered by CODE, APPLYKIND and PERIOD<:PERIOD. It runs it through dao.ExecuteScalar and returns false when the result does not parse or is zero or less. The query ignores ISAPPLIED, and the comment says so outright: a row saved as not applied still counts as history. That is the bug. A placeholder row, or one that was rolled back to not applied, makes the code look as if it has earlier history when nothing was actually applied.

The smallest correct fix is to add ISAPPLIED=1 to the WHERE clause. I want the database to do the filtering rather than pulling rows back and checking them in code, since only the count matters. I'm assuming applied is stored as exactly 1. I still need to check how other places write ISAPPLIED, and whether NULL or other values show up. The PERIOD string comparison caveat stays as it is; it is outside this task. The comment describing what is counted has to be updated to match.

A test should cover three cases:
- An earlier period with ISAPPLIED=0 only gives false.
- An earlier period with ISAPPLIED=1 gives true.
- An applied row with the same period, or a later one, still gives false.